There is no automated check that pressing Stop during a running migration halts it. The wizard should then report that the migration stopped, show that status in the report, return to its first page and relabel the main button "Next". A test should pin this down.

The existing tests in this class walk the wizard through its pages and check the page titles, for example "Select Folders to Migrate". None of them covers stopping a migration while it is running. I want a test that starts a real run and then cancels it. It walks to the destination page with one source and "Inbox", points the destination box at a fresh folder from Wizard.NewFolder, and clicks to start. While the run is going, the main button should read "Stop". Pressing it again through wizard.Migrate should stop the run.

After the stop, I check four things. The first message should start with "Migration Stopped..". The report should contain "Status : Migration stopped.". The page should be Wizard.FirstPage. The button should read "Next" again. Timing is a risk: if the source is small, the run may finish before the stop lands, so this test may be flaky. The existing helpers probably already handle the waiting, but that still needs a look.